Several names in the client tooling are misleading, and readers have to stop and work out what they hold. In the resolution settings reader and writer, a field called `Bytes` is actually a text encoding, and it sits right next to `bytes` byte-array parameters. The encoding should be named plainly for what it is. Reading and rewriting settings files must behave exactly as before.

`ResolutionConfig` keeps a private static `Bytes` field set to `Encoding.GetEncoding(28591)`. `Read` and `Set` use it to turn the file into text after skipping a UTF-8 byte order mark, then turn the text back into bytes. The comment already says the point is Latin-1, one byte per character, so that non-ASCII bytes survive the round trip. But "Bytes" next to a `byte[] bytes` parameter reads like a buffer, and the bare code page number hides the intent. Renaming the field would still leave a magic number. Using the framework's own `Encoding.Latin1` at each call states the intent directly and removes the field entirely. This fits the other renames I'm making, such as `PatchedSixProfile` becoming `PatchedSixtyProfile` and `text` becoming `anchorFile`.

Both encodings should be ISO-8859-1 and map every byte 1:1, so behaviour should not change. I'll confirm the project targets a runtime that has `Encoding.Latin1`. The BOM handling, the 65,536 size check and the prefix re-attachment stay as they are. A test should round-trip a file containing bytes 0x80–0xFF, with and without a BOM, through `Set`. It should check that the untouched bytes come back identical and that `Read` returns the same size as before.